Several AI decision checks in the unit behaviour script misbehave. When a unit picks its closest detected enemy, its melee/grenade weapon flags can describe a different, farther enemy, so it may choose the wrong attack style. The "outnumbered" checks work out the enemy-to-friend ratio in whole numbers, so a real ratio like 1.9 is not treated as outnumbered, and a zero friend count can crash the AI. In capture-the-flag, the guard branch can dereference a missing flag carrier. I want all three to behave correctly and not throw.

In the target-selection loop, every detected entity that is alive, not sneaking and an enemy currently triggers a call to GetIdealWeapon, and isMeleeNow and isGrenadeNow are set from that result before the distance is even compared. So after the loop, idealWeapon and the two flags reflect whichever valid candidate was checked last, while closestDetectedEnemy reflects the nearest. Any later logic that pairs the chosen target with those flags can be inconsistent, for example treating a far target as a melee target.

The fix I prefer is to move the weapon evaluation inside the branch where distance is below closestEnemyEngageDistance, next to where closestDetectedEnemy and canTargetSeen are assigned. Each time a new closest candidate wins, the weapon and flags are recomputed for it, so they always match the final choice. An alternative would be a second pass after the loop, evaluating the weapon once for closestDetectedEnemy. That would mean reworking the surrounding code and checking for a null target. Keeping everything inside the existing branch is the smaller change, and it still cuts down the GetIdealWeapon calls. One edge case: if no candidate qualifies, the flags keep whatever value they had before the loop. That is how things already work when the loop finds nothing.

The three outnumbered checks divide detectedEnemyCount by detectedFriendCount. Both are ints, so the result is an integer quotient that is then compared with 1.8f. Any true ratio from 1.8 up to just under 2 truncates to 1 and fails the "greater than 1.8f" test. In the movement check that uses "less than 1.8f", those same cases wrongly count as not outnumbered. Worse, if CountDetectedFriendsAndFoes ever reports zero friends, integer division throws. I still need to confirm whether the count can be zero, but I would rather not rely on it being nonzero.

Casting to float would fix the truncation but not the division by zero. So I am rewriting each comparison as a multiplication: enemies compared against 1.8f times friends. That keeps the same threshold for nonzero friend counts and removes the division altogether. With zero friends, "enemy > 0" means any visible enemy counts as outnumbered, which fits the intent of calling for help or retreating. The "less than" check in the movement branch becomes enemies < 0, which is false, so a lone unit that sees enemies keeps moving instead of being interrupted.

In the capture-the-flag branch for guarding, the condition checks that otherTeamFlag is not dropped and then reads otherTeamFlag.carrier.transform.position. A flag that is not dropped can probably also be sitting at its base with no carrier, and then this throws. Adding a carrier != null test before the distance read skips the branch in that case. The condition's short-circuit order keeps the dereference safe, and the task created inside only runs when a carrier exists.

Tests should cover the following. With several enemies at different distances and weapons, the chosen target and isMeleeNow/isGrenadeNow must match the nearest enemy, not the last one iterated. The outnumbered logic needs ratios such as 19 enemies to 10 friends (now outnumbered), exactly 1.8 (not strictly greater), and zero friends with one or more enemies (no exception, treated as outnumbered, and the movement interrupt does not fire). Finally, the CTF guard path must run without an exception when the other team's flag is neither dropped nor carried.